Resizing the welcome window leaks resources. Every resize discards the whole screen and rebuilds it, but the old controls are never disposed. Their images, fonts and the card-appearance timers pile up, so repeated resizing steadily grows memory and handle counts. Once a rebuild is done, the discarded screen and everything it holds should be released, and each card's timers should be freed when they finish.

The resize handler suspends mainPanel, clears this.Controls and calls CreateWelcomeScreen, which reassigns mainPanel. It then resumes the new panel. The old panel is only detached by Controls.Clear, never disposed, so its handles stay alive. Any PictureBox images and any fonts created for labels and cards probably live on too. Each card also creates a delay Timer, and a fadeTimer inside its Tick. Both are stopped but never disposed. A timer still pending for a card that has already been thrown away keeps the card reachable. So I keep a reference to the old panel before clearing. After the new panel is resumed, I walk the old panel's tree to dispose images and non-inherited fonts, then dispose the old panel itself.

Control.Dispose does not dispose Image or Font, which is why the walk is needed. For fonts I only dispose a child's Font when it is not the same object as its parent's. A control with no font of its own returns the parent's font, and disposing that would destroy a shared font. This may still free a font that two siblings share by reference, so font creation probably needs a look. For timers, I dispose the delay timer and the fadeTimer when they stop. I also hook card.Disposed so that a pending delay timer is freed when its card is torn down before it fires. A test should resize repeatedly, then check that the handle count stays flat and that cards on the new screen still show and fade in.